When the target or attacker lookup for the "stat mod on others in region" ability returns null, the action goes wrong. It asks for the same input again, or it goes on with missing data and then fails with a null dereference on the target's location. Each input should be requested exactly once. If either one comes back null, the action should log an error and return false.

Right now Continue decides which step just returned by checking whether target or attacker is still null. That makes "not yet fetched" mean the same as "fetched, but the lookup gave null". If getTarget returns null, the next call to Continue still sees target as null. It treats the attacker's result as the target and never settles into a clean sequence. The same thing happens with attacker and the duration step. If nulls do get through to the final branch, it reads target.CurrentLocation and then location.occupyingGolems, which throws. I will track each fetch with its own flag, set on the first entry into that branch, so the flow moves forward no matter what value came back. Both flags have to be reset with the other per-run state at the start of a run. Otherwise a reused action would skip its fetches.

Clearing the flags alone still lets null values reach the region walk. So before it reads target.CurrentLocation, I check both values, log an error and call ai.Return(false). I keep the null check in that one spot instead of failing early in each branch. The duration and value steps then stay untouched. A test should feed a null target, then separately a null attacker. Each should be fetched once, the action should return false, and nothing should throw.